The postcode-extraction helpers and the two Google-directions distance helpers in this class use names that do not match what they hold. A `DataTable` is called `distanceRow`, a sum of kilometres is called `miles`, and the regex and match variables carry vague names such as `objAlphaPattern`, `mhA` and `mh`. There are also pointless `ToString()`/`ToStr()` calls on values that are already strings. A sibling file has the same helpers under clearer names. Bring this file into line with it so both read alike and are easier to maintain. Behaviour must stay exactly the same.

There are three postcode helpers in this file, and all three work the same way. Each first tries a full UK postcode regex anchored with `^...$` and takes the match value if there is one. If that value is empty, it falls back to a looser outward-code pattern, `[A-Z]{1,2}[0-9R][0-9A-Z]?`, and appends each match that is not purely alphabetic, followed by a space. The second helper then checks `WordCount() == 2`, and the others return the trimmed result. The two distance helpers build a directions URL and read the XML into a `DataSet` through an `XmlTextReader`. They take the "distance" table, sum the kilometre and metre entries, halve each sum, and convert to miles with `0.621M` and `0.00062137119M`.

The logic is fine. The trouble is readability. `distanceRow` is a whole table, not a row. `miles` holds kilometres before any conversion. `meter` is a total, not a single value. The regex object is called `objAlphaPattern` even though nothing about it is alpha-specific. `mhA`, `mh` and `mat` say nothing at all. A reader can easily take `miles` for an already-converted figure and apply the rate a second time. The other file that carries the same helpers already uses `reg`, `m`, `matches`, `m0`, `totalKM` and `totalMeter`. I am also renaming that file's rate constants to `rateMile` and `rateMeterMile`, which this file already uses. Once both files follow one vocabulary, a fix in one can be carried to the other by eye.

I am choosing a pure rename over folding the three near-identical postcode methods into one shared routine, which the duplication obviously invites. The methods differ in their tails: one has the word-count step and the other two return directly. A merge would change call structure, and that deserves its own review. The same goes for the two distance methods, which differ in small ways, such as one also setting `refUrl`. Renaming leaves every branch, condition and constant as it is, so the risk is close to nil.

The one change that is not a rename is dropping `.ToString()` and `.ToStr()` on `Match.Value`. `Match.Value` is already a `string` and is never null; an unsuccessful match gives an empty string. So `ToString()` is an identity call. `ToStr()` is probably a null-safe conversion helper, and on a non-null string it should return the same text, though that helper still needs a quick look to confirm it does nothing else, such as trimming. I also need to check that `IsAlpha()` is an extension on `string` and not on `object`, so that calling it on `m0.Value` directly still resolves to the same method.

Scope is local variables only. No method signatures, returned values or field names move, so callers need no changes. Inside each method I have to make sure the new names do not clash with other locals. In particular, `m` and `m0` must not shadow anything in the surrounding scope, and `reg` is reassigned for the fallback pattern just as `objAlphaPattern` was.

A test should fix the outputs of the three postcode helpers for a few inputs. One is a full valid postcode such as "GIR 0AA". Another is text containing only an outward code. A third mixes outward codes with purely alphabetic tokens, which must still be dropped. The last has no match, which should give an empty string. For distance, the parsing and conversion can be checked without network access. Given a "distance" table whose text column holds "12.3 km" and "450 m" entries, the result should still be 0.621 times half the km sum plus 0.00062137119 times half the metre sum.